During the in-game tutorial's weapon-damage step, the game pauses. Tapping the damaged weapon stops its wobble, but repairing or selling it never resumes play, so the tutorial player is stuck on a frozen game. Completing the repair or sale should resume play once.

OnHealthDamage pauses the game for the damage step. OnDamageWeaponGotIt then re-enables weapon touch, and OnRealWeaponTouch stops the wobble. After that nothing resumes. OnWeaponTransist already receives the transaction status and handles the tank-weapon placement case, so it is the natural place to react. I treat either Transaction.Repair or Transaction.Sell as the player's answer, because both deal with the damaged weapon. I call GameManager's ResumeGame from there. Resuming on the tap in OnRealWeaponTouch instead would unpause before the player had acted.

A later repair or sell could otherwise call ResumeGame again and disturb a pause that something else set, so I guard the call with isRepairPerformed and flip it on the first transaction. I should check how that flag is declared and reset, and the doc comment on OnDamageWeaponGotIt needs updating. A test should check that the first repair resumes, that a sell does too, and that a second transaction does not call ResumeGame again.